Several marking tools assume an active object is always selected. If a tool is attached or detached while nothing is selected, or the selection is cleared, the tools dereference a null object and crash the editor. With no selection, the tools should simply show no pivots and skip per-object setup.

In this popup tool, UpdatePivots goes straight into computing a location from _selectedObject. It reads the popup's behaviour to decide whether the position is kept in video coordinates. The detach/attach path also runs the _markingControl block, which applies defaults to a None popup through a command. Both steps assume _selectedObject is set. When the marking control has no selected active object, that assumption fails and we get a null dereference.

The fix is a null guard at the top of UpdatePivots that calls HidePivots and returns, so no pivots are left showing a stale object. I also add _selectedObject != null to the _markingControl condition, so the default-popup command is not issued against nothing. I apply the same guards in the sibling tools rather than making one shared base change, because each override reads the object differently. The base attach/detach code needs the same null checks around PropertyChanged subscription. A test should attach the tool with no selection and confirm that nothing throws and that the pivots are hidden.